Error codes and bus command numbers in the background worker are hard-coded as bare numbers: the initial error state is 0, out-of-range measurement rows are tagged with -36, and the restart of single-value polling checks for command 4088. This is hard to read and can silently drift from the shared error-code enum and command definitions. These places should use the named error codes and the existing command definition, with no change in behaviour.

Right now the worker initialises privEASYBusFehlerCode to a literal 0. When it reads measurement rows, any value below dblMessBereichMin or above dblMessBereichMax whose Mes_FehlerCode is 0 gets the code -36 and the value 100000018. Rows that already carry an error code are left as they are. In the outgoing-packet handler, polling restarts when (int)EASYBusBefehl() equals 4088 and (double)FloatWert() equals 90. Other files are moving the same way: they compare against eEASYBusFehlerMeldungen.KeinFehler instead of 0 and use Initialisierung instead of -253. This file should match them.

I plan to use KeinFehler for the initial value and (int)eEASYBusFehlerMeldungen.ErrorMesswert for the out-of-range tag. Mes_FehlerCode is an int, so the cast stays. For the command check I plan to compare EASYBusBefehl() directly against privBefehlSchnelleDatenAufzeichnungParameter rather than add another literal. I still need to confirm three things: that this field really holds command 4088, that its type matches what EASYBusBefehl() returns, that KeinFehler is 0 and ErrorMesswert is -36. Otherwise stored data and the restart trigger would change. The double cast on FloatWert() is redundant for comparing against 90, probably whether it returns float or double. A test should cover four cases. An out-of-range row with code 0 ends up with code -36 and value 100000018. A row with a nonzero code is untouched. A 4088/90 write restarts polling. Another command, or another value, does not restart it.